The expired-request cleanup routine and the check for whether a channel has a registered handler are private, so tests and other code in the same assembly cannot call them directly. Make both reachable within the assembly, with no change to how they behave.

CleanupExpired rebuilds the pooled request queue. It disposes entries whose last use is too old, drops nulls, and requeues live ones in their original order. HasChannel asks SharedInstances.KeysContain whether the handlers dictionary has a given channel name. Both are private today. The only way to exercise them is through whatever public path happens to trigger them, which makes it hard to pin down expiry, ordering and null handling, or to check channel registration directly. Changing both to internal is the smallest step that opens them up without adding them to the public API. Reflection would also work but is brittle. The bodies stay as they are.

For a test project to see internal members, the assembly probably needs an InternalsVisibleTo entry, and I still need to check whether one exists. Tests should cover three cases. CleanupExpired disposes expired requests, drops nulls, and keeps live entries in their original order. HasChannel returns true for a registered channel and false for an unknown one.